The HTTP helper class in RunWatch exposes the last response's status through a public field called `httpStatusCode2`. The stray "2" suggests a second or backup value, but there is only one, and callers that check for OK, Forbidden, Unauthorized or BadRequest read awkwardly because of it. The same class has a few other distractions: throwaway local variables and a certificate-validation callback whose parameters are called `param0` to `param3`. I want the class and its callers to read clearly, and request and response handling must behave exactly as it does now.

The class builds an `HttpWebRequest`, posts form data, and reads responses. The response path records the outcome in a public field, `httpStatusCode2`. The error branch sets it to BadRequest, Forbidden, Unauthorized, NotFound or InternalServerError and returns an empty string. The success paths set it to OK, both in the normal response reader and in the multipart upload path that logs `WebResp.StatusCode`. The doc comment above the response method also names `httpStatusCode2`. Nothing about the field's meaning needs the suffix. It is the single status slot for the last request.

The cause is naming drift, not a behavioural fault. The same drift shows up elsewhere in the class. The post method copies `data` into a local `postData` only to encode it. The cookie handling declares `cookie`, assigns it an empty string, and then overwrites it at once with `response.Headers.Get("Set-Cookie")`. The `ServerCertificateValidationCallback` lambda takes `param0` through `param3`, so its one real check reads as `param3 == SslPolicyErrors.None` and hides what is being compared. None of this changes what runs, but each one slows down anyone reading the code.

I'll rename the field to `httpStatusCode` outright and not keep the old name as a forwarding property or an obsolete alias. The field is public, but every reader I know of is in the caller class that runs the login and request checks. A shim would keep the confusing name alive for no benefit. I'll update the doc comment in the same pass so it names the field callers actually use. For the lambda I'll use the conventional names `sender`, `certificate`, `chain` and `sslPolicyErrors`. The body keeps the same comparison against `SslPolicyErrors.None`, so only the wording changes. Inlining `postData` into `Encoding.UTF8.GetBytes(data)` and collapsing the cookie declaration into one initialising statement are equally mechanical.

On edge cases, the cookie change is the only one worth a moment's thought. `Headers.Get` returns null when there is no Set-Cookie header. The old code would also end up with null, because the empty-string assignment was immediately overwritten, so the value reaching the comma-splitting logic is the same. Dropping `postData` changes nothing because it was just another reference to `data`. Renaming lambda parameters cannot affect the delegate's behaviour. The field keeps its type and every assignment point, so the same status lands in it in the same cases.

The other file has to change with this one. It compares `httpWebR.httpStatusCode2` against OK, Forbidden, Unauthorized and BadRequest in several request methods and logs it in the error line. Every one of those references becomes `httpStatusCode`. Because the old name disappears, the compiler will flag any reference I miss. I'll still search the whole project for `httpStatusCode2` to catch any other reader that still needs a look.

A test should pin down that the status field holds the same values as before. After a successful response it should be OK. For 400, 401, 403, 404 and 500 it should hold the matching code with an empty string returned, and the caller's checks should route to the same messages. A clean build is the main guard for the rename. A check that a missing Set-Cookie header still behaves as before would cover the cookie simplification.